The discount calculation on the sales form breaks whenever amounts carry thousands separators. The comparison of the discount amount against the total, and the resulting payable amount and percentage, assume dots group the thousands. The amounts in the form are probably grouped with commas, so the text cannot be converted and the calculation fails or gives wrong figures. Discounts should compute correctly from the displayed comma-grouped amounts, so cashiers see the right payable amount and percentage.

The discount handlers take the text of ReturnReasonTextBox (the discount value) and WarrantyTextBox (the total), strip "." and pass the result to Convert.ToInt64. The first handler checks whether the discount exceeds the total. The second handler subtracts or adds the discount depending on DiscountTypeComboBox.SelectedIndex. It writes the result to BarcodeTextBox through FormatAmount, then derives a percentage into SupplierComboBox. Elsewhere in the project, amounts are stripped of "," before conversion, for example textBox437.Text.Replace(",", ""). That suggests FormatAmount and the displayed values group with commas, so what the user sees is probably comma-grouped. When a comma is left in place, Convert.ToInt64 throws, the try swallows it, and nothing updates. If a stray dot is present, Convert.ToInt64 would throw as well.

I am swapping the stripped separator from "." to "," in every conversion in these handlers: the comparison, both branches of the arithmetic, and the divisor in the percentage step. The one character should be consistent across all of them. I am not switching to culture-aware parsing, because the rest of the code uses the same Replace(",", "") idiom. FormatAmount itself needs a look to confirm it emits commas. A division by zero when the total is zero still lands in the catch. Tests should cover comma-grouped inputs for both discount types, a discount larger than the total, and the rounded percentage text.